Several local variable names in the surface-effects and hot-surface code say the wrong thing about what they hold, which makes the code harder to follow and review. In the sand-contact path, the contact normal converted to a Unity vector is called `unity`. In the near-hot check, the projected point on the hot surface is called `center`, and its local coordinate is called `pivot`. Similar misleading names appear in a few nearby files. I want these names to describe what the values actually are, with no change to behaviour, so that later work on surface contact and effects is less error-prone.

In the sand handling, `normal` is a Vec2 contact normal, and `bodyPoint` is the body position stepped back along it by `physics.radius`. That normal is then turned into a Vector3 named `unity` and passed to `sinking.Set` and `SurfaceEffects.Sand`. The name only says which type system the value belongs to, not what it is. I'll call it `unityNormal` so it pairs with `normal` and with the `position` next to it.

In `IsNearHot`, `LocalPlayerPosFromPos` maps the player body position into the hot object's local player coordinates. `PositionFromLocalPlayerPos` then maps that back to a world point, and its distance to the body is compared against `physics.radius + 1.5`. So the second value is probably the nearest point on the hot surface, not a center. The first is a local coordinate, not a pivot. I'm renaming them `local` and `nearest`. The comparison, the null and `IsDestroyed` guard, and the `Fix.Zero` arguments all stay exactly as they are.

The same cleanup applies elsewhere. The spark position that was called `normal` is really the platform's top point, so it becomes `top`. In the raycast loop, `stProperty` and `bp` become `hitPlatform` and `hitBubble`. In `RootBlackHolePolicy`, `visible` and `arenaShare` become `area` and `aliveShare`, and the doc comment wording moves to cells standing. The mesh-building `left0`-style names become `cellLeft` and the like.

These are pure renames of locals, so no callers or public signatures change. The only thing to check is that each new name doesn't shadow an existing field or local in its scope. `local` in particular is worth a look, though it isn't a C# keyword. Existing tests should pass unchanged. Any test worth keeping is one that pins behaviour: `IsNearHot` returns true within radius plus 1.5 and false beyond it, and `InverseEdibleMass` still returns 1/3 for the documented 10 x 4, 2-of-4 example.